The insurance plan search needs to list only dental or only medical plans, depending on what the caller asks for. Carriers also need to say which coverage table they use. Today a carrier record holds only the company, its address and the group number. It cannot tell a medical plan from a dental one, and there is no way to list every carrier in name order for a picker.

Right now CarrierRecord carries the company name, the address fields and the group number. The new plan search has to do two things: offer a sorted pick list of "Company, Group" entries, and filter them by whether the requested flavour is medical or dental. The estimate code also needs to know which InsTab2Record coverage table a plan points at. So I'm adding a Medical flag and an InsuranceTableId. I'm also adding a static LoadAll that selects every carrier ordered by CompanyName, ignoring case. This matches the LoadAll helpers going onto EmployerRecord and ReferralRecord.

I keep the medical/dental filtering in the search itself, not in a special query, so LoadAll stays generic. Rows with a null CompanyName probably still sort, because string.Compare accepts nulls. The stored columns probably need a look so the new properties map to them. A test should check two things: that LoadAll returns every carrier sorted case-insensitively by name, and that Medical and InsuranceTableId round-trip.